SimpleSpatialModule reports shape changes wrongly. When Init or Reset gives it a different cell set, listeners are never told the shape changed. When Init stays on the same cell, StateRevision does not move either. The move event also passes the new cell set where the old one belongs. SpatialModule.Init ignores the module's rotation when it builds its global cells.

Both modules should report moves and deforms the way SpatialModule.Reset does. The module instance counters also need to stay correct when finalizers run on another thread.

Today SimpleSpatialModule.Init swaps in the new cell set and then calls OnMoved with that new set as the "old" cells. OnMoved returns early on the same cell, so a re-init at the current cell with a new shape raises nothing and leaves StateRevision alone. Reset has the same problems: a new set at the same cell raises no event, and a move also passes the new set. Listeners can't work out which cells were vacated. SpatialModule.Init fills its global cells by plain offset, so a rotated module loses its rotation on Init.

I'll keep the previous set before replacing it and pass that to OnMoved. I'll call OnDeformed with it only when the shape really differs: the counts differ, or some old cell is missing from the new set. That way an equal set in a different object counts as unchanged. Reset should follow SpatialModule.Reset and deform before the move. Init keeps its move-then-deform order, matching SpatialModule.Init's comment. I need to check that OnDeformed bumps StateRevision, which is probably what keeps the revision moving on a same-cell Init. In SpatialModule.Init, I'll reuse RenewGlobalOccupiedCells rather than write another rotation-aware loop, so Init, Reset and Move stay consistent.

InstanceCount is decremented in finalizers, which run on the finalizer thread. The ++/-- in every module and in GameEntity become Interlocked calls. A test should init a rotated SpatialModule with a 2×1 shape at 5,5 and expect cells 5,5 and 5,6.